The currency check in SupplierSourceDetail, which runs during a bulk "GroupId" change, still keys off the old ObjectRuleState enum. Rule gating across the business objects now uses Validation.ValidationRuleState. This rule should fire in the property-changed state, the same as its sibling rules, so bulk group changes keep being checked against the supplier's currency.

Right now CheckTransactionsAndCurrency only acts when target.RuleState equals ObjectRuleState.Validating and _propertyToChange is exactly "GroupId". When both hold, it converts _targetValueToChangeTo to Int32 and compares the result with target.CurrencyId. Other rules are moving off ObjectRuleState. The Address default-country rule, the ApprovalGroupLimit sibling rules and the transaction-line defaulting rules now test against ValidationRuleState.PropertyHasChanged. I'll gate this rule the same way, using Validation.ValidationRuleState.PropertyHasChanged, and update the comment to match.

The "GroupId" match stays exact, and the Convert.ToInt32 call can still throw on a value that doesn't convert. I'm not changing either of those. A test should run a bulk GroupId change in the property-changed state with a mismatched currency and expect the rule to act. It should also cover a state other than PropertyHasChanged and a different property name, and expect the rule to do nothing in both. Any remaining ObjectRuleState references elsewhere probably need the same treatment and still need a look.